The character list enum has been reworked so that each boy is named directly instead of by the placeholder members chr1 through chr6. The story scene still picks its characters through those old members, so it no longer compiles against the updated enums. The scene must pick exactly the same boys as before: one boy for story cases 1 to 6, and two groups of three for cases 7 and 8. Otherwise the wrong character art or voice would play.

Right now Scene_story picks characters with a switch. Cases 1 to 6 set chrNo1 to a single member of Enums.ChrList, in the order chr6, chr4, chr3, chr5, chr1, chr2. Case 7 sets chrNo1 to chrNo3 to chr5, chr2 and chr6, and case 8 sets them to chr1, chr3 and chr4. The enums have been reorganised. Other files now use "using static Enums", ChrList.none is gone in favour of a plain -1 sentinel, and several enum members have been renamed. The placeholder chrN members no longer exist, so these references fail to compile.

The fix is to swap each placeholder for the named member that stands for the same boy. Going by the new names, chr1 becomes 김해성, chr2 becomes 이한, chr3 becomes 한건우, chr4 becomes 최석영, chr5 becomes 반도재, and chr6 becomes 서아인. I am keeping the (int) casts and the switch layout so that the only thing that changes is the spelling. I considered using raw integers here, as the Chr getter now does with -1, but the named members keep the intent readable. Nothing in Scene_story relies on the none member.

The risk is a mismatch. If the renamed members do not keep the integer values the old chrN members had, every case would quietly pick a different boy. I still need to check the enum definition for that. I also need to search the rest of the project for other uses of ChrList.chrN. A test should confirm that, for each case from 1 to 8, chrNo1 to chrNo3 come out as the same integers as before.